In the thermal console, a fan level picked in the smart fan wizard still shows as selected when writing it to the hardware fails. The user then believes a level is active when it is not. If the write fails, the wizard should go back to showing the level that was in effect before.

Today the fan-level setter captures device types and starts a BackgroundWorker whose DoWork writes the level. The completion handler closes the busy progress dialog and calls RaiseChangedEvent. It never looks at ea.Error, so the wizard button the user clicked stays highlighted even after a failed write. The fix is to read this.FanLevel into a local before the worker starts. In the completion handler, after the dialog closes and only when ea.Error is non-null, I call SelectFanWizardButton with that saved value. I take the snapshot before the worker runs so the value cannot change while the write is in flight.

I am not trying to rebuild the level from hardware inside the failure path. That path is the one most likely to fail again. A sibling feature class runs the same worker pattern and needs the same guard. I have not yet checked whether SelectFanWizardButton itself writes to the device or only updates the UI. If it writes, reverting could trigger another write, and that needs checking. A test should force DoWork to throw and assert the previously selected button is shown again. It should also cover a successful write and assert the new level stays selected.